Disposed canvas controls stay subscribed to the Updator's current-object change events (wall, aperture, face, and likely mural and room object too). They keep receiving invalidation calls after disposal and are held in memory by Updator. Disposing a control should fully detach it, so closed views neither leak nor react to later selection changes.

In the first control, the constructor attaches InvalidateOnCurrentObjectChanged to Updator.CurWall.Change, CurAperture.Change and CurFace.Change. Its comment even says Dispose removes only the drag handlers, so these stay attached. Updator is probably long-lived, so each subscription keeps a disposed control reachable. A later change of the current wall, aperture or face then calls Invalidate on a dead control, which at best wastes work and at worst throws. The second control's Dispose has the same gap: it only removes the DragDropHandler events. It probably subscribes to CurMural, CurRoomObject and CurFace in its constructor, and I still need to confirm that against its constructor. I could guard the handler with an IsDisposed check, but that still leaks the control through the delegate.

The cleanest fix is to mirror each subscription with an unsubscribe in Dispose, next to the drag-handler removals and before base.Dispose. Removing a handler that is already gone is harmless for ordinary delegate events, so a double Dispose is fine. I also need to correct the constructor comment that describes the old behaviour, and check the second class for a similar comment. A test should construct each control, dispose it, raise each Change event, and assert that no invalidation or exception happens and that the control can be collected.